The generated save DTO accessors for optional UUID and integer fields (runId, roomId, roomGeneration and similar) wrap one branch of their conditional in an explicit nullable cast. The files spell this differently from one another, and the casts add noise to every line. I want these accessors written one uniform, plainer way across the generated save files. Reading behaviour must stay exactly the same: absent or JSON null gives null, and other values are parsed as before.

Today each optional accessor such as runId or roomGeneration checks `x!=null && x.Kind!=JsonKind060.Null`. If that holds, it returns `ContractDomains060.Uuid(x.AsString())` or `x.AsInt32(Int32.MinValue, Int32.MaxValue)`. Otherwise it returns null. Before the other branch is used, the value is cast to `Nullable<Guid>` or `Nullable<int>`, because an older compiler cannot find a common type between a value type and a bare null. Some sibling files cast the null branch instead. With target-typed conditional expressions, the declared return type of the getter already types the whole conditional, so I can drop both kinds of cast and the behaviour stays the same. I still need to confirm that every project compiling these files uses a language version that supports this.

I am dropping the casts instead of moving them all to the null branch. Uniform bare expressions read more cleanly, and the generator template should probably emit them too. If it does not, regeneration will bring the casts back. The doc comment in one file that explains the Int64 cast will no longer describe the code and probably needs rewording. The edge cases stay as they are: absent and JSON null return null, not a default Guid or zero; a malformed UUID string still fails inside Uuid; a negative roomGeneration is still accepted. A test should check that an absent field and an explicit null both read as null, and that a present zero generation reads as 0, not null.